In the GSTR-2 grids, changing the ActionFlag on one row is supposed to copy that flag to the related rows. These are rows with the same POS and SupplyType in the tax-paid-on-advance and advance-adjusted grids, and every row in the nil-rated and ITC reversal grids. Today the flag reaches only rows whose upload flag is still null. A row that has been edited since loading, whose upload flag is now empty, silently keeps its old action flag. Users then see inconsistent flags within a group. Edited rows that are not marked as uploaded should follow the group too.

Each of the four ActionFlag handlers builds a list of target rows from the data source and assigns the edited row's ActionFlag to each one. For AdvTaxPaidForReverseCharge and AdvanceAdjustedForReverseCharge, the filter is a POS match, a SupplyType match and ctlUploadFlag == null. For nilData and ItcReversal, the filter is just ctlUploadFlag == null. The comments describe the current behaviour openly. A row that has been edited since loading carries an empty string instead of null, so it is skipped, and the row being edited is skipped for the same reason.

The cause is that two different "not uploaded" states exist, null and "", and the filter only recognises one of them. Null and "" both mean the row is local and not yet pushed, so they should be treated alike. The current rule ties whether a row follows the group to whether it has ever been touched, and users have no way of seeing that.

The simplest fix is string.IsNullOrEmpty(x.ctlUploadFlag) in all four filters. I considered testing for != "U" instead. That would also sweep in any other flag values that may exist, though, and I am not sure what those are, so widening only to the empty string is the narrower change. Normalising "" back to null wherever edits reset the flag would also work. However, that code sits elsewhere and other logic may depend on the distinction, so I'll keep the change local to these handlers. The comments need rewriting to state the new rule instead of the old exclusion.

There is a side effect to watch. The edited row itself probably has "" by the time this handler runs, so it now appears in lst and gets its ActionFlag assigned again. That is the same value, so it should be harmless, but if the setter raises change notifications or resets ctlUploadFlag, it could loop or re-mark rows. The setter needs a check. Whitespace-only flags are not covered by IsNullOrEmpty. I don't expect them, but they would still be skipped. The rest of each loop body beyond the assignment also needs a read to confirm it behaves correctly for rows that already carry "".

A test should load rows with ctlUploadFlag set to null, "" and "U" under the same POS and SupplyType, plus one row with a different POS. After the ActionFlag changes on one row, the null and "" rows should take the new flag, while the "U" row and the other-POS row keep theirs. Equivalent checks without the key match apply to the nil-rated and ITC reversal grids.